The questionnaire buttons' SetItem helper still refers to the old item-state names Default and Hidden. The trial object states are now ACTIVE, DEACTIVATED and DISABLED, so this code no longer lines up with the enum. It needs updating so the project builds and buttons behave as intended.

Right now SetItem resets the button's BaseTrialObject, assigns the item, and picks TrialItemState.Default when there is an item and TrialItemState.Hidden when the item is null. Across the project the trial item states are being renamed. Elsewhere, the balloon game already uses TrialItemState.DISABLED for balloons that are not yet assigned. So Default and Hidden have to be mapped onto the new names. Default corresponds to ACTIVE. For a null item I choose DEACTIVATED rather than DISABLED. DISABLED is what the balloon code uses for objects that are tracked but waiting for GenerateTrial. A questionnaire button with no item should simply be switched off, and that matches what Hidden did.

I'll also reword the doc comment so it says "deactivated" instead of "Hidden". The behaviour stays the same: the state still depends only on whether the item is null. A test should check that a null item gives DEACTIVATED and a non-null item gives ACTIVE. Any other code that still uses Default or Hidden probably needs the same update, so I'll search for those names.